The PersistenceFactory methods that create diagram loaders and savers each store the new object in a local variable and then return that variable. This adds noise to a small factory. Simplify these methods so each one returns the constructed object directly. Behaviour must not change.

In PersistenceFactory, the createDiagramLoader overload that takes storage, file and load builds a UnifiedDiagramDataLoader into a local named loader and returns it. In createDiagramSaver, the "Interaction Diagram" branch does the same with an InteractionDiagramSaver held in saver. The local variables do nothing: nothing is set on the object between construction and return. The else branch already returns new UnifiedDiagramDataSaver(storage, file) directly, so the file mixes two styles. I will return each constructor call inline so both methods match that existing branch.

Semantics stay the same. The same constructors get the same arguments. The "Interaction Diagram".Equals(metaclass) check stays as it is, and the declared return types stay as they are. InteractionDiagramSaver is returned through the UnifiedDiagramDataSaver return type just as before, which probably means it derives from that class. No callers need to change because no signatures change. A test only needs to confirm that an "Interaction Diagram" metaclass still yields an InteractionDiagramSaver, any other metaclass yields a plain UnifiedDiagramDataSaver, and the loader factory still returns a loader built from its arguments.